The brand font code in the design boards uses a throwaway pattern variable, `fonts2`, right next to the `fonts` builder it has nothing to do with. This is confusing to read. The variable should get a name that says what it holds, with no change in behaviour.

In DesignBoards the font block first appends @font-face rules for the bundled motion fonts to a builder called `fonts`. It then checks whether the brand JSON carries a "font" object with a "faces" array. That object is bound to the pattern variable `fonts2`. The name suggests a second copy of the builder, or some numbered list of fonts. In fact it is the brand's font object. I want to rename it `brandFont` so the condition reads as what it checks: brand["font"] and then its "faces" array.

This is a pure rename. The pattern variable is only used within that same condition, so nothing else in the method refers to it. The loop over `faces` and everything after it stays the same. The renderer's `sample2` gets the same kind of cleanup alongside. No new test is needed, though existing board output with brand faces should come out identical.